Refining the delta of a conditional single-value logging rule has to match the numeric type that PhysicalValue now uses for its value. The refined delta should stay the delta divided by the factor, in the same unit. A null delta or a factor of zero or less should still give null.

The refinement method returns null when DeltaValue is null or refinementFactor is not above 0. Otherwise it builds a new PhysicalValue from DeltaValue.Value divided by the factor, with the same unit and the true flag. It casts the factor to double for that division. If PhysicalValue's value and constructor now work in float, which is probably the case given the related changes, then a double quotient no longer fits the constructor. It would need a narrowing conversion at the call. Casting the factor to float keeps the whole expression in float. I prefer that to casting the result back after a double division, because it keeps the arithmetic in the type the value is actually stored in. I still need to check the PhysicalValue constructor's signature to confirm this.

One edge case is that a float cannot represent very large factors exactly. Realistic refinement factors are small, so the quotient matches what the comment describes. Other callers that build PhysicalValue from double arithmetic probably need the same treatment and need checking. A test should check that 10 with factor 4 gives 2.5 in the original unit. It should also check that factor 0, a negative factor and a null delta each give null.